Sorting a plan's queries with MRSQLSelectQuery.PrimarySorter only puts the primary query first. Any two queries whose relevances differ and where neither is primary are ordered by argument position, so the level's property queries and the total's property queries do not reliably come out in order. The order depends on input order and on how the sort happens to compare them. I want queries ranked primary first, then level properties, then total properties, whatever order they arrive in.

At present PrimarySorter falls back to RootMissSorter when the relevances are equal. Otherwise it returns -1 only if Query1 is Primary and 1 in every other case. For a PropertiesOnLevel/PropertiesOnTotal pair it returns 1 whichever way round they are passed, so the comparer is not antisymmetric. List.Sort can then place level and total queries in any relative order. It could even misbehave, since it expects a consistent comparer. The fix is to compare the enum values themselves: return -1 when Query1.Relevance is below Query2.Relevance, and 1 otherwise. The unequal case is the only one that reaches that line. This relies on DataRelevance being declared as Primary, PropertiesOnLevel, PropertiesOnTotal, and I still need to confirm that in the enum. Adding another special case for Primary against the others would keep the same hole for any later relevance value, so I prefer the enum comparison and a comment that names the enum order as the rule.

The test should build queries with mixed relevances in a scrambled order, both level and total repeated and primary in the middle. It should check both argument orders for one level/total pair, expecting -1 and 1, so the antisymmetry is pinned down. It should then sort the list and assert the full sequence: Primary, then two PropertiesOnLevel, then two PropertiesOnTotal. Ties between queries of the same relevance still go to RootMissSorter. The test only checks relevances, so that tie order doesn't matter there.